The forward-jump logic for the moving clone uses cryptic local names: a_m_c for the angle between the travel direction and the target, and d1 and d2 for the two bounding-box diagonals. Anyone reading or tuning the 80-degree check or the safety margin has to work out what each value means, and the explanatory comment's worked example uses the same opaque names. Please give these locals names that say what they hold, so the block reads on its own. Behaviour must not change at all.

In this block the code measures the angle between `direction` and the vector from `_moveObjClone` to `_collisionObj`. If that angle is under 80 degrees, it takes the diagonal length of each collider's bounds. When the pivot distance between `_moveObj` and `_collisionObj` is greater than twice the summed diagonals, it places the clone along a ray from `_moveObj` at that distance minus the margin. The arithmetic is fine. What slows readers down is the names: a_m_c says nothing, and d1 and d2 give no hint about which object each diagonal belongs to. That matters because the two diagonals come from different colliders.

I'm renaming them to angleToTarget, moveDiagonal and collisionDiagonal, and replacing every use in this method. That covers the angle comparison, the distance condition, the ray.GetPoint argument, and the worked example in the comment (2 and 3 with a distance of 30 giving a margin of 10 and a start at 20), which must stay consistent with the new names. I'm deliberately leaving out other tidy-ups the code invites, such as caching the repeated GetComponent<Collider>() calls or pulling the distance into a variable. Each of those changes evaluation order or the number of calls, and I want this to be a pure rename that anyone can confirm is behaviour-neutral at a glance.

The names are locals, so nothing outside this method is affected. I should still check that none of the new names shadows a field or another local in the enclosing scope. No tests need to change. If there is coverage of the jump, it should keep pinning the same points: no jump at or above 80 degrees, no jump when the distance is at or below 2 × (moveDiagonal + collisionDiagonal), and otherwise a clone position of distance minus that margin along the direction.